In AppSettings, the helper that moves a folder to the front of a recent-folders list builds its result in a local called list2. That name says nothing about what the list holds, which makes the promote-and-trim logic harder to follow. The local should have a descriptive name, and behaviour must not change.

The method starts a new list holding the normalized item. It then appends every entry of list that FolderPath.Same does not match to item, each one normalized and in its original order. If the count is above max, it calls RemoveRange from index max. The result is the promoted, deduplicated, trimmed list. That is exactly what list2 fails to say, and "2" only marks it as a second list next to the parameter list. I am renaming it to promoted. Something like result or normalized would describe less, because the whole point is that item now sits at the front.

This is a rename only. The comparison, the trim bound, and the max edge cases in the comments stay the same. A negative max still throws from RemoveRange, and 0 still empties the list. ArchiveExplorer gets a similar rename from folderPaths to folderNames. Existing tests on promote ordering and trimming should pass unchanged.